The QuoteSubscription constructor names its first parameter subscriptionId, but callers pass the request id. This makes it easy to mix up with the subscription guid. The parameter should say what it really holds, as part of a wider naming tidy-up across the subscription code.

QuoteSubscription takes an int called subscriptionId and passes it straight to the base constructor next to a separate subscriptionGuid. The sibling builders, such as those for OhlcSubscription and TradeSubscription, pass RequestId in that first slot. The request registry also keys _requestSubscriptionRelation by request id and maps it to the subscription guid. So the int is a request id. Calling it subscriptionId suggests a second kind of subscription identifier that does not exist. I rename it to requestId in both the parameter list and the base call. The base class's own parameter name still needs a look so the two match.

This is purely a rename. Calls pass arguments by position, so the type and order stay the same and behaviour does not change. The only risk is a caller using a named argument. I'll check for one, and the compiler will flag it if so.

I'm making similar small cleanups elsewhere. In the request registry, the out variable removeRequestId becomes removedSubscriptionGuid, since it holds a guid. In the Ohlc and Trade code I drop needless temporaries and a redundant Convert.ToInt32, and I rename single-letter locals. No new test is needed beyond the existing suite still compiling and passing.